The sound and vibration switches are stored under their own PlayerPrefs keys, outside the rest of the player's save in PlayerData. This means they are not part of the settings object the rest of the game persists. They should live in PlayerData's settings so the save stays in one place. Both switches must still start on for a new player and stay off once turned off.

Right now SaveController reads and writes two separate PlayerPrefs integers, under MusicKey and VibrationKey, with a default of 1. That default is how "on until turned off" works today. The vibration setter also calls MMVibrationManager.SetHapticsActive. PlayerData already carries a settings entry, a PlayerPrefsData<PlayerData.Settings> with isSoundEnable and isVibrationEnable. So the switches are persisted twice in spirit, and the settings object never sees them. I want the properties to read and write those fields directly and call Save on PlayerData.Instance.settings after each change.

The hard part is the default. A fresh Settings value probably has its bools false, so reading the fields straight would turn both switches off for new players. Settings already has an isFirstRunActivated flag. I'll route access through a private Settings accessor: the first time the flag is false, it sets sound, vibration and the flag to true and saves once. After that, an explicit false from the player sticks. I'll drop the old keys and the UnityEngine using. Whatever else referenced MusicKey or VibrationKey has to change; the scripted job that printed them should now print the stored PlayerData.settings string instead. A test should pin down that a first run reports both switches on. It should also check that switching both off is reflected in the saved settings, and that this survives a reread.